In the handler that reacts to selecting an input in the single-select list, the local variable that holds the telemetry channel index is misspelled `etlem_index`. That makes the code harder to read and search. It should be spelled correctly as `telem_index`, and the behaviour of the handler must stay exactly the same.

The handler takes the first selected `In2ViewModel` and works out how many inputs the device has: 2 for `Mirag_DT_02` and `Mirag_DT_03`, 4 otherwise. It then calls `TelemetryChannelIndexGet` with 0x65 when `vm.Index` is greater than that count and 0x66 when it is not, and stores the result in `etlem_index`. It resets `PART_telemFilterControl`. If the index is zero or more, it sets `InIndex`, `TelemChannel` and `Model` on the control. The only problem is the name: `etlem` is a transposition of "telem", and a search for "telem" does not find the variable.

I am renaming the local in its declaration, in both assignments, in the `>= 0` check and in the assignment to `TelemChannel`. Because it is a method-local, nothing outside the method depends on it. The comparisons, the 0x65/0x66 arguments and the reset order all stay as they are. This fits the other readability renames being made alongside it. There is no behaviour to test beyond confirming that the project still builds and that choosing an input still fills the telemetry filter control as it did before.